In the shop-opening and shop-setting code of the UI manager, the Purchaser singleton's child panels are reached through a redundant `.gameObject.transform` chain. Tidy these lookups so the shop code is shorter and easier to read. Opening and configuring the shop must behave exactly as it does now.

Today `OpenShop` and `ShopSetting` reach the shop panels by going from `CompleteProject.Purchaser.instance` to its `gameObject`, then to that object's `transform`, then down through `GetChild(0)` and `GetChild(0).GetChild(0)`. Since `instance` is probably a MonoBehaviour, it exposes `transform` directly, and that is the same Transform the `gameObject` hop leads back to. The extra hop adds nothing but noise. I'll drop it in the two `SetActive(true)` calls in `OpenShop` and in the assignment to `shopSet` in `ShopSetting`.

The child indices, the activation order and the `OnValueUpdat()` call all stay the same, so the shop hierarchy is walked exactly as before. One edge case does not change. `OpenShop` checks that `instance` exists before using it, but `ShopSetting` still doesn't, so a missing Purchaser fails there just as it does now. There is nothing to test beyond checking that opening the shop and each `set` value still activate the same panels.